ESC/POS tickets that include the company logo reach the printer with a damaged logo image, and the box border bytes can be damaged the same way. The raw bytes sent to the printer should stay exactly as built, whatever the machine's default text encoding is. Otherwise logos and borders print wrong on some hosts.

The printing code builds the ticket as a string and turns raw byte sequences into text with Encoding.Default. This covers the box-drawing bytes (218, 196, 191, 179, 192, 217), the 0xDC fill character and the whole raster image returned after the logo conversion. On runtimes where the default encoding is UTF-8, bytes of 0x80 or above that do not form valid UTF-8 sequences are turned into replacement characters. A dark logo's 0xFF bitmap data is then lost. Code page 28591 (Latin-1) maps each byte to the char with the same value, so the string still carries the original bytes. That is a much smaller change than reworking the pipeline to pass byte arrays.

The EscPos test should store a real logo for the RUC with GuardarLogo. A blank 40x20 bitmap saved as JPEG should decode to solid dark pixels. The test prints, then calls EliminarLogo. It should assert that the ESC * 0x21 bit-image command is present, that a run of \xFF bytes survives, and that no "|\n" appears. I expect that last check to catch a mangled fallback line. If Imprimir throws, the logo is not removed, which is worth keeping in mind.